The upgrade progress bar above HQ buildings never shows anything. Its setup and refresh steps are empty, so the bar never reflects how close the building is to its next level. It also tears down its progress view every time it is disabled, which can leave it unusable when re-enabled. The bar should show the building's progress toward its next level, reset to empty on disable, and keep working through disable/enable cycles. It also has to follow the building's renamed update event.

This component subscribes to the building's update event in OnVoSet, removing the handler before adding it so that repeated calls keep exactly one subscription, and then calls Init. Both Init and UpdateProgress have empty bodies, so rectangleProgress is never filled. OnDisable calls rectangleProgress.Dispose(). The comment there says this runs on every disable, not only on destroy, so a pooled or toggled building can come back with a disposed view. The building now exposes its update event as OnBaseEntityVoUpdated and its data as hqBuildingVo, and the sibling rank-visual component is moving to those names as well. The subscribe and unsubscribe sites here still use the old OnVoUpdated name and have to be renamed.

I'll have Init call UpdateProgress, and UpdateProgress fill rectangleProgress with the ratio from hqBuildingVo. The rank screen uses the same next-level progress ratio for the rank area, probably through the Runtime.Extensions helpers, so the two bars will agree. In OnDisable I'll fill to 0 instead of disposing. That clears the bar visually but keeps the view alive for the next enable.

UpdateProgress dereferences hqBuildingVo without a null check. The sibling component guards against missing data, so any path that reaches UpdateProgress before the value object is bound still needs a look. The now-unused Dreamteck, Player, Tools and HQ usings can go.

A test should check three things. After the value object is set, the fill equals the building's progress ratio. Repeated OnVoSet calls leave a single handler. After disable, the fill is 0 and the bar still fills correctly when it is re-enabled.